When a food whose skin has no sprite configured (skin 0) is added to the multi-sprite food batch, the batch update breaks and the other foods can stop drawing. Such a food should simply not be drawn, while every other food in the batch keeps rendering normally.

In the batch update, each entry in m_DictMeshInfo has its four vertices copied into m_VerticeList before its UVs are resolved. UVs are resolved lazily through m_Atlas.Get(meshInfo.spriteName). A skin-0 block probably has a null spriteName. Atlas.Get passes that name straight to TryGetValue, which likely throws on a null key. Even if it did not throw, the null sprite would leave meshInfo.uvs null, and indexing it would fail. So I make Atlas.Get return null for a null name. In the loop I resolve the UVs first, then skip any block whose uvs are still null, so it gets no vertex or UV slot. A found sprite's UVs are cached, so a valid block still does its lookup only once.

Skipping blocks means fewer quads are written than there are entries. The triangle pass sizes itself from newTotalQuadCount, which I now set to vertIndex / 4 after the loop. That way the triangle reset hides every slot past the last written quad, and the skipped entry leaves no leftover triangles. The test adds a skin-0 tween block and then a skin-3 block, runs until the skin-3 quad's corner appears, and checks that the fifth quad's triangle slots are zero.